The TORVEMEX module no longer builds against the current Core library. It still imports its own Constants namespace and calls navigation with argument names Core no longer accepts. The custom date range page should open as before, with stale references cleared so the module compiles.

In this view model, the custom date range branch collects CustomDateRangeTexts into NavigationParameters under "customDateRangeText". It then calls NavigationService.TryNavigateAsync with Pages.TORVEMEXModule.CustomDateRange, the named argument navigationParameters and isModal: false. The file also imports GalraFen.TORVEMEX.Constants. Other view models in the module hit the same kind of breakage. The module bootstrap now takes Pages as a static import from GalraFen.Core.Constants, secure storage reads take a default value, and UsageEventAsync calls no longer use the old named arguments. So Pages most likely resolves from Core now, and the local Constants import is dead or conflicts with it.

I drop that import and pass the parameters as parameters:. I also drop isModal. That is only correct if Core's TryNavigateAsync already defaults to a non-modal push, so I still need to confirm that default rather than assume it. Renaming the argument is better than adding an overload in Core, because Core is the shared source of truth. A test should confirm that triggering custom date range navigates non-modally to CustomDateRange and that the text reaches it under "customDateRangeText".